When MapleXp runs in Polish (or another non-English language), the task selection dialog still shows its window title "Task selection" and its group caption "Select a task:" in English. The dialog should follow the chosen interface language like the rest of the program.

In TaskChooser's InitializeComponent the form title and the gbTasks caption are hard-coded English literals, so a satellite resource assembly can never replace them. Other parts of the program, such as the tray menu's miOpenMapleXp, already read their text through a ResourceManager with GetString, and that is the pattern to follow here. I'll create a ResourceManager bound to typeof(TaskChooser) at the top of InitializeComponent and read "gbTasks.Text" and "$this.Text", the usual designer key names. I prefer this to setting the text from code after construction because it keeps the dialog working like a normal designer-localized form.

The keys have to exist in the form's neutral .resx with the current English text, and the Polish resources need the translations. If a key is missing, GetString probably returns null and the caption goes blank. That needs checking. A test should run the program with Polish selected, open the dialog, and check the Polish title and caption. It should also confirm that the English texts still come out under the neutral culture.